The check that decides whether a folder is a Lorrilio API directory parses appsettings.json with its own private lenient parser options. Those options duplicate settings that are probably already shared in the project. The check should read the file the same way the rest of the app reads JSON, so tolerance of comments and trailing commas stays consistent everywhere.

Today LorrilioApiMarker holds a static JsonDocumentOptions named Lenient, set to skip comments and allow trailing commas. It passes those options to JsonNode.Parse on the text of appsettings.json and checks whether the "SpinConnections" node is a JsonObject. That is a second copy of parsing policy. If the shared JsonProperties helper changes how it handles comments or commas, this check will quietly disagree with the rest of the app about what counts as valid settings.

I'll replace the call with JsonProperties.Parse and drop the Lenient field and the System.Text.Json using, which nothing else here needs any more. JsonNode and JsonObject still come from System.Text.Json.Nodes. I still need to confirm that JsonProperties.Parse really is lenient and returns a JsonNode or null. The outer catch still treats malformed JSON as "not an API directory". A test should cover an appsettings.json with comments and trailing commas that still contains a SpinConnections object, and check that it is detected.